Percentage values scale inconsistently across register widths. 8- and 9-bit registers treat the largest value they can hold as 100 %, but 12- and 16-bit registers treat 2^n as full scale, so a full register never reads 100 %. 32-bit percentages divide by zero, and large raw values come out wrong. Every width should map a full register to 100 %, and reads and writes should round-trip.

Today CalculAmplitude stores v_max as an int and picks it per width. ENTIER_12 gets 4096 and ENTIER_16 gets 65536, while 8 and 9 bits use 511 and the like, which is 2^n − 1. ENTIER_32 gets 0, so ConvToDouble divides by zero and Gain becomes infinite. ConvToDouble also computes 100u*v_reg in uint before converting, and that wraps once v_reg passes about 42.9 million. I make every width use the largest value its register holds: 4095, 65535, and uint.MaxValue for 32 bits. That last value no longer fits an int, so v_max becomes uint. I do the multiplication in double so no 32-bit value wraps. Simply guarding against zero would still leave 12 and 16 bits off by one and 32-bit percentages useless.

ConvToInt in this class probably divides by Gain, so it should follow the new full scale, but I still need to check that. A test should pin down that writing 100 % to a 16-bit register gives 65535, and that uint.MaxValue on a 32-bit register reads back as 100.0.